Undoing a change to a segment's NozzleType reference sometimes restores nothing instead of the previous nozzle type. This happens when the old value was never read before being replaced. Undo should reliably bring back the previous nozzle type, whether the setter assigns a new reference or clears it.

Both branches of the NozzleType setter call RollbackManager.Set with this._fieldNozzleType under PropertyId.Segment_NozzleTypeRef before overwriting the field. That field is only a cache. The real link lives in _fieldNozzleTypeId, and the getter probably resolves and fills the cache on demand. If nobody has read NozzleType since the object was loaded, the cache is likely still null even though the coupler holds an OID. The rollback entry then records null, and Undo cannot restore the old reference.

My fix is to assign the cache from the NozzleType getter just before the coupler changes. That forces the current value to load before it is recorded. The order matters: it must come before SetOID, because afterwards the getter would probably resolve the new OID, or 0 when clearing, and return the wrong object. It also comes after the server call, so a failed call leaves local state untouched. An already-empty reference simply resolves to null, which is correct. NozzleLocation and ValidNozzleType use the same setter pattern and need the same fix. A test should set and then clear the reference on a freshly loaded object whose NozzleType was never read, call Undo, and check that the original nozzle type comes back.